The cutting-settings panel in the add-in UI writes out full namespaces everywhere. Every localized string is spelled Core.Localization.Loc.T or Loc.F, and every colour and font is Calvedor.Sw.Ui.UiColor or UiFont. Sizes, points, Math and SystemInformation carry their System prefixes too. This makes the layout code long and hard to scan. It also differs from how the rest of the add-in is written. I want the panel tidied so these names appear in their short form. The panel's behaviour, labels, colours and layout must stay exactly as they are. The same cleanup applies across the add-in, the DXF code and the CLI.

This panel builds its layout in the constructor and uses localized text throughout. The group titles, field labels and hints all go through Core.Localization.Loc.T, and the preset question and tooltip go through Loc.F. Styling comes from Calvedor.Sw.Ui.UiColor and UiFont for the base font, muted text, warning fill and ok/warn note colours. The scroll helper Kaydir uses System.Windows.Forms.SystemInformation, System.Math and System.Drawing.Point. Hint and the method info label build System.Drawing.Size values. None of this is wrong, but the prefixes take up most of each line and bury the numbers and keys that matter when reading the layout.

The file already imports System.Drawing, System.Windows.Forms, NestingExpert.Core.Contract and NestingExpert.Core.Settings. So Size, Point and SystemInformation can drop their prefixes with no new import. Math needs the System namespace in scope. The Isaretle helper already calls Math.Abs unqualified, so that import is probably there at the top of the file. The two names that truly need new usings are Loc and the UI styling types, so I add NestingExpert.Core.Localization and Calvedor.Sw.Ui. I prefer plain usings over aliases or a wrapper. Aliases would add another name to learn, and the other files in this cleanup use ordinary usings and short names.

The main risk is name clashes. Importing Calvedor.Sw.Ui could bring in a type that clashes with a Windows Forms or System.Drawing type. The Dictionary and List names resolve the same way elsewhere, but Point and Size are the likely trouble spots here. I need to check that Calvedor.Sw.Ui and NestingExpert.Core.Localization define no Point, Size, Color, Label or Hint. If they did, Point and Size would become ambiguous and fail to compile. Hint would be shadowed only if a type of that name were imported, since a member method beats an imported type. If the build raises an ambiguity, I'll qualify just that one use and leave the rest short.

Behaviour must not change, because this is purely a change of names. The expressions and values stay as they are: the scroll step of lines times 20 with a default of 3 lines, the clamp at 0 through Math.Max, the maximum label widths of 560 and 540, and the same localization keys. The static Uyari colour still reads UiColor.WarnFill once. Product.Caption and MachinePresets stay unqualified, as they already were.

Other files get the same treatment at the same time. The main nesting form drops qualifiers on Dictionary, List, Point2, Color, CultureInfo and IOException. The DXF tessellation code gains using System, System.Collections.Generic and Core.Contract so it can write Math and List. The CLI entry point gains usings for Diagnostics, Text, Text.Json, the add-in UI and the Core Cost and Report namespaces. In each of those files I have to watch for the same clashes. For example, importing NestingExpert.Core.Contract into the DXF file could collide with the nested Pt or Seg types, so I'll confirm it builds cleanly.

There is no new logic for a test to catch. The useful check is that the solution compiles with no new ambiguities and that the existing tests still pass. A quick look at the panel should confirm that the group titles, tooltips and warning colours look the same as before and that mouse-wheel scrolling moves by the same step.